Every mod queued onto a ModComponent takes its float value from the mod's config, and callers cannot give one instance a different value. Some callers need that: the finisher path in the systems code, for example, wants to pass its own value with the mod it queues, the same way rotate target and vector can already be given per instance. Callers should be able to supply a float value when they queue a mod, immediate or config-delayed. Passing zero should keep today's behaviour of using the config's value. Delays should come from the mod's config alone.

Today AddModifier takes a delay as its second argument. A positive delay sends the mod to AddDelayed with no StartAfter; otherwise it is written straight into WaitingModifiers. AddModifierAuto checks IsDelayed and, if the mod is held back, adds the caller's delay to the mod's StartTimer before calling AddDelayed. In both paths the float value copied into ModStruct or DelayedModWrapper is always mod.GetConfigFloatValue(). Rotate target and vector are per-instance, but the float value never is, so a caller has no way to give one instance its own value.

I'll repurpose the second parameter as floatValue rather than add a fifth optional argument beside delay. Delays already come from the config's StartTimer and StartAfter through AddModifierAuto, so a caller-side delay mostly duplicates that. A fourth positional optional in front of rotateTarget and vector would also make call sites hard to read. With delay gone, AddDelayed has only one caller left, in AddModifierAuto. I'll inline the DelayedModWrapper construction there with Time set to StartTimer, and pull the config-fallback rule into a small static helper so both paths pick the value the same way.

The fallback rule is that a nonzero floatValue wins and zero means "use the config". The cost is that a caller can't explicitly request 0.0 when the config holds something else. I accept that, since zero is the current default and keeps existing calls unchanged. Negative values pass through as given. The larger risk is at call sites. Any caller that passed a delay positionally will now silently pass it as a float value, and the mod will no longer wait for that delay. I need to audit every AddModifier and AddModifierAuto call in the project. The finisher call in the systems code changes from passing 0 to passing its own value, finisherZIndex. It is worth checking that this is the value that caller actually means to hand the mod. Anything relying on a caller-supplied delay needs moving to the config's StartTimer.

A test should check four cases. AddModifier with a nonzero floatValue stores it in FloatValueCopy. AddModifier with zero stores GetConfigFloatValue(). For a mod where IsDelayed() is true, AddModifierAuto creates a DelayedModWrapper whose Time equals StartTimer (with no added offset), whose StartAfter comes from the config, and whose floatValueCopy follows the same override-or-config rule. For a non-delayed mod, AddModifierAuto lands in WaitingModifiers with the supplied value.